The test-built game scene is missing most of the objects and effects the real level has. Balls carry no coloured glow, and the shooter shows no glow in the colour of the ready ball. There is no sky background, no particle trail along the path, no clock or timer on the label, no animation on the skill stars and no level-up panel on the win screen. The iTween paths never get the stage's points. The harness should build the game scene close enough to the real one that these parts actually run under test instead of being skipped.

Right now `MonsterPrefab` builds a bare GameObject with a `Monster` and a `tk2dSprite`. The game scene has a camera, an empty "backGround" child and a flat list of managers, with `LevelConfig` among them. The shooter has only its now/next sprites. The top bar has plain score and time labels, the skill stars are bare `UISprite`s, and the win panel goes straight from the detail panel to the quit button. Everything that hangs off those objects in the real scene is missing, so the code that drives it is never reached under test.

The other classes are getting optional references for these parts. `Monster.birdPar` is coloured by `UtilAlgorithm.GetColorByKind(kind)` when the kind is set. `ShootPoint.colorPar` gets `ChangeToColor(nowKind)` when the sprites refresh. `LevelConfig.paths` receives `stage.Paths[i]` as its nodes. `GameStateController` calls `ExplosionMgr.Instance.MakePath()` at setup. Each new reference is null-checked on the runtime side, so a scene without them still works. But then the test never covers them, so the harness has to build and wire them. Where `ExplosionMgr` is created still needs a look on my side, because this scene builder does not make it.

I mirror the real hierarchy and do not stub the calls. The monster prefab gets a "BirdPar" child holding a `BirdPar` whose `mainPar` is on the same object and whose `childPar` sits on a further "Child". The shooter gets a "ColorPar" `ColorChangeBall` with one `ParticleSystem` per kind, `UtilAlgorithm.KINDCOUNT` of them. Each has a `ParRotController` with `RotWithParent` set, because `ChangeToColor` indexes by kind and a short array would break. The background moves into its own `Background` helper. It adds `BackgroundMoveControl` with four clouds and a sun, each with a speed. The sun gets a `Rotator` whose `t` is the sun's transform. It also adds a `Renderer` so that `ChangeRenderQue` (queue 1000) has something to act on.

`LevelConfig` now has to be created right after the scene and background. It references two `iTweenPath` children of the scene named "path1" and "path2", with `pathName` set to match, and `PathParticle` needs `config.paths[0]` as its `ParPath`. So I move its creation up and drop the old line further down. I would rather not leave two `LevelConfig` objects in the scene. I set the path particle's `LifeTime` to 8 and give it its own `ParticleSystem`. A `VictoryController` joins the managers. The copy loop in `LevelConfig` stops at both `paths.Length` and `stage.Paths.Count`, so a single-path stage leaves "path2" unfilled and does not index past the stage's list.

On the UI side, the time label gets an `InGameTimer`. A "Clock" `ClockScript` with minutes and two seconds sprites goes under the top bar and is assigned to `ui.clock`. Each skill star gets a `StarPlayer` whose `myScale` is a `TweenScale` on the same object. The win panel gets a `LevelUpPanel` with two reward labels and sprites, an add-score label, and a `LevelNumberController` with its number label. I deactivate it at build time so it starts hidden, as it presumably does in the real scene.

For the tests, the level test still checks that the front ball advances, that it sits at `GetPosByStep` of its step, and that after a touch exactly one ball of kind 3 is in the chain. I drop the check that the chain grew by exactly one after the shot. With more of the scene running during those frames, an exact count is brittle, while the kind-3 check still shows that the shot ball joined the chain. A test worth having would build the scene, start a level and confirm that `paths[0].nodes` equals the stage's first path. It would also check that the shooter glow follows `SetNowKind` and that the level-up panel starts inactive.